A path-following monster with keepCalm set stops patrolling and freezes, because Normal is re-entered every step. Calm monsters should keep walking their path, with the walk animation running. Separately, the periodic position save never fires for instances with a negative instance ID.

Right now the keepCalm branch calls SetNormalState() on every step, whatever the current state. For a path IA that is already in Normal, re-entering it probably restarts the patrol setup each frame, so the monster never advances and stops walking. The intent of keepCalm is only to pull the IA out of other states. So I'll guard the call with state != State.Normal. I'll keep clearing seen, lastSeen and timeSeen every step so tracking still never builds up. I'm not dropping the SetNormalState call, because an IA in another state still has to fall back to Normal.

The save throttle compares Time.frameCount % 60 with GetInstanceID() % 60. Instance IDs can be negative, and C# % keeps the sign, so those objects never match and never save. Wrapping the right side in Mathf.Abs keeps it in 0 to 59. The test should set keepCalm on a patrolling IA, run frames, and check that IsWalking stays true and that z keeps advancing.